The land-use opinion transaction form (controltramiteordictamenusosuelo) does not build. Its pieces are spread over several source files, but they do not agree: some sit in the synobex namespace and others in calque, some are declared partial and some not, and a few carry duplicated fields or imports that do not resolve. In the requirement-grid rendering code, the file column's display setting is also passed with the wrong type. The form should compile as one class under the calque namespace and render the requirement grid's file column the same way as before.

The class controltramiteordictamenusosuelo is spread over many files, and the compiler sees several separate types. Some parts declare namespace GeneXus.Programs.synobex and others GeneXus.Programs.calque. Some are plain `public class` and others `public partial class`. C# only merges parts when all of them are partial, in the same namespace, with the same name. As things stand, the split produces duplicate type definitions and members that cannot be found. Every part should move to GeneXus.Programs.calque and carry the partial modifier. This file already opens `namespace GeneXus.Programs.calque` and imports that namespace, so it is one of the parts the others need to join.

In this file, the method that builds a row of the requirement grid (Gridlevel_controltramiteorrequisitoRow) adds the "blob" column with an object array. The display argument goes in as `(string)edtControlTramiteORRequisitoArchivo_Display`. Every other numeric slot in that array uses `(short)` or `(int)`. I expect the display field is declared as a numeric type in the declarations part, but I still need to confirm that. If it is, the string cast is a compile error, and AddColumnProperties for a blob column probably reads that position as a short display mode. I will change the cast to `(short)`. I will not change the field's declared type, because other code that sets the display mode probably assigns integers to it.

The using directives at the top of this file also need cleaning. GeneXus.WebRequest, GeneXus.Programs.entidades, GeneXus.Programs.tramite and GeneXus.Programs.localidades are imported, but nothing in this file seems to need them. An import of a namespace that does not exist in the project is itself a build error. I will remove those four and keep GeneXus.Programs.calque and the web, HTTP and session imports the rendering code uses. Before I drop them, I need to check that no type in this file resolves only through one of those namespaces. The other parts need the same kind of cleanup: GeneXus.Async, GeneXus.Web.Grids, GeneXus.Web.WebTransaction and GeneXus.WebUtils go, and one part that refers to HTTP types gains a GeneXus.Http import.

Once the parts merge, private fields declared in more than one part will collide. The declarations part repeats A732ControlTramiteORNivelVarianteId, AnyError, GX_FocusControl, the NivelEdificacion and CatUnidades combos, the Requisitos combos and others that are presumably declared elsewhere. I will keep one declaration of each, in whichever part matches the surrounding code. I will not rename anything, because the generated event and load code refers to these exact names. Keeping two copies under different names would hide the collision but split the form's state, so one copy is the correct fix.

The edge cases here are mostly about type resolution. With every part in calque, any reference that used to resolve inside synobex now needs calque, and one part still imports GeneXus.Programs.synobex. I have to check whether anything still depends on that import. The display value is probably a small mode flag, so narrowing it to short should not lose data. I still need to confirm that nothing assigns it a value outside the short range.

The first thing to pin down is that the project builds with the class as a single partial type in calque. Beyond that, a test should render the form in each mode and check the requirement grid's file column. It should show the file link with the content type resolved as before: Contenttype when set, otherwise Filetype, otherwise the blob path. It should also apply the configured display mode. A request in Ajax call mode is worth exercising too, because isAjaxCallMode feeds the same call.